Once togglePresence is activated it is supposed to keep flickering its object, but it doesn't. Each frame it may deactivate the whole object, and an inactive object gets no more Update calls, so it can vanish for good. The object should stay active and keep visibly flickering.

Right now togglePresence.Update calls gameObject.SetActiveRecursively with a coin flip while activated. The first time it picks false, the object goes inactive. Update then stops running, so nothing ever turns it back on. The fix is to leave the object active and flip renderer.enabled on every Renderer from GetComponentsInChildren instead. That also covers what the recursive call reached in children. I could keep SetActive and have some other component re-enable the object. That means extra coupling, so toggling renderers is the smaller change. I'll also update the doc comment to say the object stays active.

In the effects test, the Toggle object needs a Renderer component, or there is nothing to check. After the existing run I'll step it 20 times at 0.02s, recording toggle.renderer.enabled each time. Then I'll assert that gameObject.active is still true and that the recorded values include both true and false. This assumes the toggle is activated by that point, which probably holds given the surrounding setup, but I should confirm it.